The document-centre tests miss several behaviours. After a document's file is replaced, the grid's Putanja column is never checked. Opening the centre from a search result is never shown to select that document. Validation refusals are only counted, not checked for their wording. The tests should pin all three.

Today the file-replacement test only checks the stored path through CurrentFile(id). It never confirms that the grid row with that id shows the same path in its "Putanja" cell. A refresh bug could leave stale text on screen and still pass. I'll find the row by converting the "id" cell to long and compare its Putanja value with the stored path. There is also no test that constructing DocumentCenterView with an id, as a search result probably does, leaves that row selected. A small fact showing the view with id 3 and reading Ui.SelectedId from its grid covers that.

Of the refusals, the new-document validation test asserts only that two came back. Any two unrelated message boxes would satisfy it. I'll also require that the first refusal contains "Naziv dokumenta je obavezan." and the second contains "Izaberite postojeći fajl.", which keeps their order fixed. The existing count of 4 documents must stay unchanged. This matches the wording checks being added to the register and work-order tests alongside.